The packing line's tests only cover a robot pallet of a single lot, built from counters alone. On the real line the robot's camera reads every box, and a pallet can mix lots. The tests should check four things. A pallet split across lots is recorded as one element per lot, with its boxes, units and box tare. A camera QR in GS1 Digital Link form showing another article raises the check-the-pallet warning. F3 with no lot offers today's queued lots. Activating another work order from the list switches the line to it and pauses the old one.

Today the finalize-pallet test queues a pallet of 12 boxes and 96 units. It has the robot start it, report 12 boxes placed and finish it. It then reads a single ELEM_RECEPCION row and expects NUM_BULTOS 12, CONT_ET 96 and an empty USUBLOQUEO. The camera's read area of DB_ROBOT is never written, so the test says nothing about lots. It also cannot catch a pallet that mixes lots being saved as one element under the first lot.

I am reworking that test around the camera handshake that the lot-list test already uses. For each box, it writes the code at offset 56 with length 100, clears 54, raises 52, and waits for the form to drop 52 back to 0. Waiting on that reset matters. Without it the next write could overwrite a read the form has not consumed, and the per-lot counts would be flaky. I am dropping the pallet to 3 boxes: two read as L21001 and one as L21002, in the raw GS1 form with the "]C1" mark, GS ending the lot and 91 for line C21. The robot counters become 3 to match. The assertions then pin down the following. There are two elements ordered by ID, L21001 with 2 boxes and 16 units and L21002 with 1 box and 8 units, so 8 units a box, in line with 96 for 12 before. The first element's TaraCajas is its boxes times 0.45. Every element's USUBLOQUEO is cleared. I check the lock on all rows, not just the first, because a split that only frees the original row would leave a stray lock.

A second test covers the QR codes. The shared Ean128 reader now accepts a URL and maps its GTIN, lot and expiry into the usual identifiers. So I feed a Digital Link whose GTIN, 08436020010026, is not article 1001's. I expect a message containing "COMPRUEBE EL PALET". The test captures the text through the answered OK button, so it checks the wording and not just that some dialog appeared. Whether the form compares the GTIN against the article's own code still needs a look. The test fixes the outcome either way.

The third test opens the form without a lot and presses BFinalizarPale. It accepts the first notice, then reads the LOTE column of GridLista in the window that follows and closes it. It expects L21001 among today's queued lots. The selection helper now returns only the first field of the chosen row, not all fields joined by commas. That is probably what makes a chosen lot usable as a plain code here.

The last test inserts a paused OT-0000901 for article 1002 on C21 under the same order, with its P_OrdenProdPt line. It selects it on the second tab's GridOts and activates it. It checks that LOT and LCodArticulo show the new order and article, and that OT-0000001 is now Pausada. These rows are shared with the other tests. So the Finally block deletes both inserted rows and sets OT-0000001 back to Activa even if an assertion fails. Otherwise later tests would start against the wrong active order.

I am keeping the tests on the form's visible labels and on the database, not on internals. The robot DB offsets are the same ones the existing tests already write. That way the lot split, the tare and the lock release are all checked end to end.